The vertical angle stored on new TPS measurements comes out wrong. It should be a zenith angle between the instrument and the prism, counting both heights: exactly π/2 when they are level, above π/2 when the target is below. Downstream survey calculations depend on this convention.

Right now VertAngle is set to π/2 − acos(v / dSlopeDist). What v holds at this point is unclear from the expression itself. If it is a height difference, the formula equals asin(h/d), an elevation angle that is 0 for a level sight. The comment says it gives π/2 when v equals the slope distance. Either way, the formula does not give the zenith angle the measurement record expects. I will compute the height difference here: target z plus dPrismRoverHeight, minus base z and dInstrumentBaseHeight. I take acos of that difference over dSlopeDist. This gives the zenith angle directly and stops depending on whatever v holds. I will also rewrite the comment so it describes the zenith convention.

The ratio must stay within [-1, 1], or acos returns NaN. This probably holds if dSlopeDist is built from the same points and heights, but that still needs a look. A zero slope distance would also be a problem. Tests should cover three cases: level points with equal heights give π/2, a lower target gives more than π/2, and a higher one gives less. Each case should use nonzero instrument and prism heights.